In the interop handle for IXformRotateManager, the accessor methods store the dereferenced pointer in a local named `local`. The name says nothing about what it holds. We want the value these accessors return to carry a clear, descriptive name so the read-then-keep-alive pattern reads plainly, with behaviour unchanged.

Both accessors, the one with the explanatory comments and op_MemberSelection, dereference this.pPtr to get the stored IXformRotateManager pointer. They call GC.KeepAlive(this) so the finalizer cannot free the native storage mid-read, then return the value. The temporary is called `local`. That name is vague, and it blurs the ordering the comments point out: the value is read first, the handle is kept alive, and only then is the value returned. Renaming it to `result` makes clear that it is the returned value captured before KeepAlive.

It is a pure rename. The order of the dereference, KeepAlive and return stays exactly as it is. I keep the local rather than returning the dereference inline, because KeepAlive has to come after the read. Inlining the expression into the return would force the call before the read, or drop it. Other members of this type or similar handle types probably use the same name and may deserve the same treatment, which I should check. No new test is needed beyond confirming the existing behaviour still compiles and passes.